Some local variable names here are misleading. The wrapper around a visu item's Eigenschaften is called csplData, and in another file the text for value 0 of binary points is called strZweiText ("two") although it holds txt0. Behaviour is fine. The names should say what the variables hold, so that readers are not misled when they maintain the visibility-dependency and sort-order code or the binary-value text code.

In two places in this file the code wraps a visu item's Eigenschaften in an Ixririo_BACnetXmlAtt. One is the block that reads VisibilityDependency for itemCfg. The other is GetSortReihenfolgeFrom, which reads the sort-order string for strIdent from oVisu. Both name the wrapper csplData, which suggests some other kind of data. I will rename it to attVisu, because it holds the attributes of a visu object. The neighbouring files already use the objAtt naming pattern for the same wrapper type. In the same pass I fix the other file, where strZweiText holds the translated txt0 text for index 0. It becomes strNullText, which pairs with strEinsText.

This is a pure rename inside local scope. I only need to make sure each renamed name is used consistently in its block and does not clash with an existing local. The GetBACnetProp calls, the hex decoding of dep, the space stripping and the parenthesis checks on strReihenfolge, and the text concatenation with StrSepEST all stay unchanged. Behaviour should not change, so no new test is needed. Building the project and running any existing tests for the visibility and sort-order handling and the binary-value output confirm that.